Filter files that sit in a project's data folder are ignored when packing. Files they should exclude, such as `*.log` files, still end up in the uploaded zip. Packing should honour a filters file stored next to the project data, so unwanted files stay out of uploads.

Before building `FileServices`, the code checks whether `dataPath & _filters` exists. `dataPath` is probably a folder path with no trailing separator, so the two parts run together into a name like "…Projectfilters.json". That name never exists, so the check always fails. Control then drops to the else branch. There, when `currentPayload.Services` has entries, `FileServices` is built with the bare `_filters` name. That name likely resolves against the working directory, not the project folder. The filters next to the data are silently skipped.

The fix is to put a "/" between the folder and the file name, in both the existence check and the path handed to `FileServices`. `Path.Combine` would also work, but the surrounding code already builds "files/temp/…" paths with forward slashes, so I'll match that. A `dataPath` that already ends in a slash would now get a doubled separator, which Windows tolerates. The packing test should write a `filters.json` with `*.log` into the project folder, add a stray log file under an app source, and assert the zip entries leave it out.